The product add/edit admin page misbehaves when a content model has more than one control of the same kind. A second list box or multi-select dropdown shows options or hidden values carried over from the first one. Checkbox options whose text contains another option (such as "推荐" and "首页推荐") are both ticked when only one was saved. An admin login containing an apostrophe, such as o'neil, breaks the review record written after an add. Price values also go into the statement as pasted text. Each control should show only its own options and saved choices, and these values should be stored exactly as entered.

The page builds its controls from the model's field rows and keeps working state in instance fields. `jj` is used while `ListBox_set("209", 0, re_listbox)` fills a list box, and `parameter_list` collects what `Parameter_class(txt_value, 0)` produces for a hidden `_list` text box. Neither is cleared before the next control of the same type, so the second list box starts from wherever the first left `jj`, and the second hidden box gets the first one's string plus its own. The fix is to set `jj = 0` right before each `ListBox_set` call and `parameter_list = ""` right before each `Parameter_class` call, in both the add and edit paths. `Model_dt` is declared `static`, which means one table is shared by every request to the page. It should be an ordinary instance field so one request's model cannot leak into another's.

Checkbox option selection uses `user_value.IndexOf(option) > -1`. That is a substring test, so any option contained in a longer saved option matches. Saved values are joined with "$我是分隔符$", so I will split on that separator with `Regex.Split` and look for an exact element using `Array.IndexOf`. I could add separators around both sides and keep the substring search, but splitting states the intent plainly and matches how the value is built.

Several statements paste raw text into SQL. These include the audit insert into the system table, which uses `my_b.k_cookie("admin_id")`, the user's host address and the `zhisushi` string. They also include the `id in (...)` lookups for parameters and related records, and the currency branch that returns `my_b.c_string(temp_edit.Text)`. I will move these to placeholders. For the `in` lists I split `user_value` on commas and generate `@p0,@p1,…` with `Enumerable.Range`. For currency values the builder cannot return values separately, because it only returns a string fragment. So I will keep a per-request list of values, add the text to it, return "@p" plus its index, and pass the list to `genxin` for the update and both insert statements. The existing early `return "0"` for an empty field stays as it is. This relies on `GetTable` and `genxin` accepting trailing values that bind to `@pN`. I should confirm those overloads exist and number the parameters from zero. The list must be an instance field and must start empty, otherwise numbering drifts.

The insert path wraps the "class selected" branch in `try` and runs the "no class" branch from `catch`. Any failure inside the first branch, including a failed `genxin` after the statement has partly run, falls through and builds and executes a second insert. That second insert can double-insert or hide the real error. I will branch on `form1.FindControl("classid") != null` instead, since the missing control is the case the catch was really standing in for.

There are edge cases. The `id in` paths only run when `user_value` is not empty, so the split always yields at least one element. Stray whitespace or empty pieces from a trailing comma would now become text parameters instead of being parsed as SQL, which is probably fine for int columns, but I should check how these values are written. The `where id=` strings built with `query_id` are left alone here.

A test should set up a fresh model with two list boxes, two multi-select dropdowns pointing at different parameter classes, a checkbox group with overlapping option text, a link and a money field. It should check that each control renders only its own options and that saved values round-trip exactly. A separate add with the admin_id cookie set to o'neil should confirm that the review row stores "o'neil" as it is.